The sequence-matching code compares database keys against locally built triplet and pair strings, and it calls .ToString() on values that are already strings: terzetta, terzetta_r, terzetta_s, terzetta_h and coppia. This happens throughout the helix, strand and critical-triplet lookups, and the same pattern appears in sibling modules. The extra calls add noise, make the comparisons harder to read, and suggest the variables might have some other type. The code should compare the strings directly and keep exactly the same matching behaviour and scores. It is a readability cleanup, not a functional change.

Each lookup in this file runs a query and then loops over the reader, and the loops look alike. In the critical-triplet checks, each row's first column is trimmed and compared against terzetta or terzetta_r. The later variant compares against terzetta_s or terzetta_h. On a match, the loop sets risultato or temp to "Helix" and terzetta_critica to 1, and that flag stops the loop. The scoring loops compare rdr1[0] or rdr2[0] untrimmed against the same triplets and divide column 1 by 12555. The pair loops compare the trimmed column against coppia and divide by 15396. In every case the right-hand side is written as terzetta.ToString(), coppia.ToString() and so on.

These locals are probably declared as strings, since the sibling files build the same kind of value by concatenating per-character ToString() results. I still want to confirm each declaration in this file before I touch it. For a string, ToString() returns the same instance, so the call adds nothing to the comparison. The equality is already C# string == equality, which is value-based and ordinal, so removing the call cannot change a result. The one difference would be if a variable were null. Then ToString() throws, while == simply evaluates false. If a variable turned out to be a char, a StringBuilder or some other type, dropping the call would either fail to compile or change semantics, so those declarations have to be verified first.

The code also suggests a larger cleanup: filtering in SQL with a WHERE clause instead of scanning every row, or loading the tables into a HashSet once. I am not doing that now. It would change query behaviour and connection usage, and it could change results, because the critical-triplet loops trim the column while the scoring loops do not. That asymmetry is significant. I keep each comparison's trimming exactly as it is and touch only the right-hand operand. The loop conditions also stay as they are: terzetta_critica == 0 and trovato == 0 for early exit, and no exit condition in the loops that keep the last match.

For edge cases, I check whether any of these variables can be null on a path that reaches the comparison. If one can, today's code throws there and the cleaned code falls through to "no match". That difference only matters for input that was already failing, but I note it. Trailing whitespace in database values still behaves the same, with trimming only in the branches that already trim.

The same redundant call appears in the sibling modules, with tripla and tripla2, terna and terna2, triplethelix and triplethelix2, and triple and corr_triple. Those get the same treatment, along with small adjacent tidy-ups such as the parentheses around the CommandText literal and (n) - 1 indexing. In one of those files there is also an unused flag and the branches that set it, which can go. I will search the whole project for the ToString-on-string comparison pattern so no copy is left behind.

A test should pin down that, for a fixed protein sequence and a fixed snapshot of the critical-triplet, triplet-score and pair-score tables, the predicted structure string and the accumulated scores are identical before and after the cleanup. It should include a forward and a reversed triplet match, since both are compared. It should also include a row with padding whitespace, so the trimmed paths still match and the untrimmed scoring paths still do not.